Resolving a template by its handle currently matches any file whose name merely ends with the handle, so "a.zip" also finds "xa.zip". Which one is picked then depends on the directory listing order. A handle should resolve only to the file with exactly that name, ignoring case.

GetTemplateFilePath lists TemplateFolder with Directory.GetFiles and takes the first path that ends with templateHandle, case-insensitively under the current culture. The comparison runs against the full path, and nothing ties it to the start of the file name. So any file whose name has the handle as a tail qualifies, and with several candidates the result depends on listing order. The simplest fix is to prefix the handle with Path.DirectorySeparatorChar before the EndsWith check. The match then has to start right after a separator, which means the whole file name must equal the handle. It keeps the existing Array.Find shape and the case-insensitive comparison. It also avoids building a path with Path.Combine, which would change how case is handled on case-sensitive file systems.

One edge case is a handle that itself contains a subfolder or uses the other separator character. It would now fail to match, so callers probably need a look to confirm that handles are bare file names. The doc comment and the inline comment should be updated to describe the anchored match. A test should put "a.zip" and "xa.zip" in the folder and check that handle "a.zip" resolves to "a.zip" whatever the listing order. It should also check that a handle differing only in case still resolves, and that a handle matching only a suffix, such as "a.zip" when only "xa.zip" exists, throws TemplateException.